When the bundled resource game list is missing, the code that reports whether game data is ready, and the code that picks between the cached list and the resource list, throw instead of falling back to the cache. Asking whether a game type has extended sections also throws for unknown games. These checks should answer quietly, without exceptions.

The readiness property computes isInitialized together with CacheGames != null || ResGames != null. As the existing comment notes, the ResGames getter throws when the resource games are missing. So a check that is meant to say "no" ends up crashing. The game-list builder has the same fault. It probes ResGames in the "both present" test and again in the "resource missing, use cache" branch, so the cache fallback can never be reached. I'll compare the stored _resGames field directly in those null checks. I'll keep ResGames wherever its games are actually read, because those branches only run once the field is known to be non-null. I'm not changing the getter itself, since other callers may rely on it throwing, and that still needs a look.

HasExtendSections calls GetSections on whatever GetGameInfo returns. That lookup probably returns null for an unknown type, so I'll return false in that case. Tests should pin down three things: readiness is false without an exception when only the cache is missing and resources are absent, the list falls back to the cache when resources are missing, and HasExtendSections returns false for an unknown game type.